The method that builds a hit-list label keeps the string it is building in a local named `text`, which is too generic to say what it holds. Rename that local so readers see at once that it is the label. The resulting label must not change at all.

The method starts with two leading spaces, which the comment says SortHitsByTermbase trims before comparing names. It then appends the termbase when settings.ShowTermbase or forceTermbase is true, a ", " separator only when that holds and settings.ShowLanguage is also on, and the index when ShowLanguage is on. The local holding this is called `text`. That tells the reader nothing next to the comment about labels. I want to call it `label` so the name matches what the comment describes.

This is a rename only. The conditions, the order of appends and the return value stay exactly as they are. The variable is local, so nothing outside the method needs to change. Any existing tests on the label output, for example "  <termbase>, <index>" with both flags on and just the two spaces with neither, should pass unchanged.